The heat controller device class names its cloud configuration types differently from the other device classes. It spells out the full `EnergyControl.Model.` path, or the relative `Model.` form, for the heat controller, data point, week programme, week programme event, one-time event and one-time event list types. Sibling classes such as the ventilation and key-lock devices use the plain type names. Wherever these cloud types no longer resolve under that path, the class fails to build.

The heat controller should refer to these types the way its siblings do. Its behaviour must stay exactly the same, so it builds cleanly alongside the rest of the device layer.

Today `HeatCtrl` qualifies every cloud configuration type it touches. This covers the `chc` field, the constructor parameter, the `WinterSummer` data point read when the summer/winter mode is worked out, and `SetCloudheatCtrl`. It also covers the week-programme and one-time-event methods, which build stub objects that carry only an `Id` to link events to their parent, and the reload. Some of these spell out `EnergyControl.Model.`, and the `new Model.CloudWeekProgramme2()` and `new Model.CloudOneTimeEventList()` constructions use the relative `Model.` form. Both forms pin the types to one namespace.

The need comes from the classes around it. `Ventilation` and `keyLockCtrl` sit in the same `EnergyControl.Devices` namespace. They name `CloudventilationCtrl` and `CloudKeyLockCtrl` with no qualifier and without importing `EnergyControl.Model`. `HandleSolrito` also names `CloudHeatCtrl1` plainly in its queues. So the plain names are how the rest of the code reaches these types. I infer that the cloud types probably resolve from the devices namespace now, in which case the `EnergyControl.Model.` paths here would no longer compile. I still need to confirm where the types live before relying on that.

I could add an alias or a using directive for `EnergyControl.Model` and leave the long names in place. That would keep this class unlike its siblings, and it would be wrong if the types are no longer under `Model`. Writing the plain names matches the existing pattern and ties the class to nothing beyond ordinary name lookup.

Not everything loses its qualifier. `EnergyControl.Model.TriggerEventCnf` in the constructor keeps its full path, and the new `TriggerEventCnf` file does declare it under `EnergyControl.Model`. `EnergyControl.Alarm.AlarmEntry` and the calls through `EnergyControl.Sys.Global.solrito` stay as they are too. I only touch the cloud configuration types.

The main risk with plain names is ambiguity. If a type called `CloudHeatCtrl1`, `CloudDataPoint` or `CloudOneTimeEvent1` exists in more than one namespace the file imports, the compiler will complain. I need to check the file's using directives and make sure each short name resolves to the type that `HandleSolrito` passes in and returns. That applies to `GetHeatCtrl1Async`, `CreateOneTimeEvent1Async` and the others. Callers outside this class that still declare variables as `EnergyControl.Model.CloudHeatCtrl1` when reading `chc` or calling `AddNewWeekPrgAsync` also need a look.

Behaviour must not move. The existing quirks stay as they are because this is a naming cleanup and out of scope here. An `idx` other than 1 or 2 leaves the week programme reference null before the event is created. `SetNewOneTimeEventListAsync` reads `chc.OneTimeEvents.Id` before its null check. `ReloadCloudCnfAsync` keeps the previous configuration when the cloud returns null. The measured values registered once in the constructor are not updated on reload.

The first check is that the project builds with no ambiguous references. Beyond that, tests should confirm the stubs still carry the right ids. `AddNewWeekPrgAsync` with `idx` 1 should link the event to `chc.WeekProgramme1.Id`. `AddNewOneTimeEventAsync` should attach a list whose `Id` equals `chc.OneTimeEvents.Id`. A reload that returns null should leave `chc` as it was.